The dialog tests check only the text values of shop and inventory tiles, such as the farm's price of "30" and the cottage count. A tile with the price drawn away from its icon, "Build" off its button, or the tile spilling outside its dialog still passes. These tests should also catch such layout breakage, as the jobs tests do.

Right now the shop test finds the farm tile (temp_id 202), asserts that txt_price reads "30" and taps its button. The inventory test finds the stored cottage tile, asserts that txt_count is "x" plus the new total and taps the button. Neither test looks at where these elements sit on screen. A broken layout can leave the strings correct, so the text assertions alone would miss it.

I'll reuse the layout helpers the jobs tests now use: LiesOn, Beside and WithinPanel. Each check goes just before the existing text assertion, once the tile has been located and, for the inventory, after WaitForAnimation so positions have settled. The shop check is Beside for txt_price and price_icon, plus WithinPanel against shop. The inventory check is LiesOn for txt_button over button, Beside for txt_count and icon, plus WithinPanel against InventoryDialog.me.scene. I'm combining them into one Assert.True with a comment, matching the other files. The element names still need checking against the tile scenes so the helpers don't quietly fail on a missing element.